When TubeScan starts where its main window cannot run, it returns at once, so its server and settings cannot be used while it runs. It should keep running until its standard input ends, and the start tests should still finish rather than hang.

Today the distortion start test finds the non-public static Main on TubeScan.Program by reflection and invokes it with "/NoSplash", expecting 0. Once Main runs until standard input ends where no window can run, that call probably reads the test runner's Console.In and may never return. Every test that starts the program in the test's own domain has the same reflection call, so I am putting one shared helper in StartTests instead of fixing each copy. That helper, RunProgram, sets the console input to a given reader and then invokes Main. Here an empty StringReader ends the input at once, so Main should return as before, and the assertions on DistortionService, the lane service and DistortionOffsetSettings are left as they are.

The other start tests need the same switch. Tests that act while the program runs, such as the saved setting and the Telnet server, can pass an input whose first ReadLine runs their check and then ends. Any failure from that check is kept for the test to assert on, because the program reads its input on a thread of its own. A test should pin down that Main still returns 0 with empty input and that services are registered afterwards.